This party/friend notification HUD element in game.ui3d.hud does not compile. It builds its anonymous objects and arrays through bare Object(...) and Array(...) calls. Those calls no longer resolve now that the ActionScript-style global helpers are being gathered onto dedicated static holders under _root. The affected code builds the friend tooltip data, the action-button label lists, the failure-message label, and the fade tween parameters. I want it to build again and to behave exactly as before: the same tooltip, the same button labels, and the same 0.4-second fade-in and fade-out. The other HUD and guild files that go through the same migration should stay consistent with this one.

The file calls Object("friend", friend, "context", 1) for the tooltip data. It calls Object("alpha", 1f, ...) and Object("alpha", 0f, ...) as the Tween.to vars in RunShowAnimation and RunHideAnimation. It calls Array("LABEL_INVITE"), Array("label_accept", "LABEL_DECLINE") and Array(m_friend.GetUILabel(true)) for its label lists. These read like global functions, but C# has no free functions. They only resolved through some implicit scope, and that scope is going away as the helpers move to _root.Object_fn.Object and _root.Array_fn.Array. The sibling HUD file with the arrow and button callbacks is moving the same way.

I will fully qualify every call site as _root.Object_fn.Object and _root.Array_fn.Array. I could add a using for the namespace instead. But the name Object would then still be ambiguous between the type and the helper, and spelling out the full path removes that guesswork. I will also add an alias, using Array = _root.Array. The methods that return these label lists probably declare Array as their return type, and without the alias that name may bind to System.Array, since the file imports System. Note that the guild files use the shorter Object_fn form, probably because they already import _root. Here I am qualifying explicitly instead of adding that import.

Behaviour must not change. The arguments stay the same key/value pairs, in the same order. The Sine.easeIn and Sine.easeOut eases stay as they are, and alpha is still reset to 0 before the fade-in. Other files still need a look for any remaining bare Object( or Array( calls. A test should build the online and invite-received variants and check that the tooltip data holds friend and context=1. It should also check that the button label arrays contain exactly the expected strings in order, and that a show followed by a hide tweens alpha to 1 and then to 0.